When a user taps into a device function's text field, such as a password, text, numeric or hex value, the on-screen keyboard does not appear. Someone must open it separately. On a touch screen with no physical keyboard, these fields should bring up the keyboard themselves as soon as they get focus.

Right now the password control's txtNewPassword and txtConfirmPassword only wire up TextChanged to OnTextChanged. Nothing reacts when either box receives focus, so the keyboard comes up only if something else calls ShowInputKeyboard. The fix belongs in the value controls: each editable box subscribes to GotFocus. Here both password boxes share one OnText_GotFocus handler, the way they already share OnTextChanged. The text, numeric and hex controls get a matching txtValue_GotFocus on their txtValue. I'd rather hook each field than have the main form poll focus, because only these fields should open the keyboard. The handler bodies still need writing, probably in the code-behind. I also need to check which input type a password field should ask for.

The existing UI test calls main.ShowInputKeyboard by hand after focusing a bare TextBox. I'll change it to build a real value control from ValueControlsFactory for a DMPMenuFunction, focus its txtValue and assert that InputKeyboard becomes visible without an explicit call. Then typing should still go into that field.